The map quest popup shows a gem reward that the player never gets. It can show a fraction such as 6.5, and the boss-quest map shows 10. The popup should show exactly the gems the game pays when the quest is completed, so the number can be trusted.

Today the popup in SelectMap builds tmGem in one of two ways. If the map number equals the day, it writes "10". Otherwise it writes 5 plus half the quest level as a float, so a level 3 quest reads 6.5. MapSelectTests asserts both of these values. The payout logic (checkquaDay) is meant to be the reference. My understanding is that it gives 5 on the boss quest and truncates the half-level bonus elsewhere, but I still need to check that against checkquaDay itself. The tests should follow the game's real payout, not the old display.

For the level 3 quest the expectation becomes "tmGem: 6", because truncating 1.5 to 1 gives 5 plus 1. Tapping btnMap2 should now show "tmGem: 5". That is probably the boss map for the test's day, so I'll confirm which day the session sets. I'm keeping Assert.Contains so the check still matches inside the shown text.

After day 5 the boss quest is picked by quest type t == 1 instead of by map number. That branch deserves its own test later.